Several music tests reach into the music scripts and set their internal flags by hand: the parking test sets MonsterIsAwake, Elevator_OFF and closed directly, and the elevator test sets Emillio's deadsound. They pass even if the real triggers stop reaching the music. The manhole and elevator tests also re-check other scripts' behaviour (the red dude's and stranger's talks, the elevator ride and bell), which is probably covered elsewhere. Each music test should drive the music through the events and player movement that really start it, and check only that music's own job.

Today the manhole test builds a RED_DUDE_TALK and a STRANGER_SHOW with a dialog manager, sends EndWalk and Breathe, presses E, and asserts on CAINS_MUSIC, StopPlay_BACK2, BACK2_MUSIC's volume and RED_MUSIC. The elevator test builds a whole ElevatorAction with a kinematic body, a stop point and a player in the elevator, just to hear Bell_Elevator ring once. The parking test never moves a player at all. It flips MonsterIsAwake, ElevatorBasement.Elevator_OFF and elevator_SERVICES.closed by hand and writes comments such as "as the car park does when the monster wakes". Those comments show the problem. The test assumes the wiring rather than exercising it, so a broken animation event or trigger would go unnoticed.

For the manhole I will keep only what music_Man_Hole2 owns. INTRO_SNAP plays at full volume, then fades when UP_AND_UP appears and stops. After that its volume is back to 1 and StopSnap is cleared. The red dude and stranger flags belong to those characters' tests. I still need to check they are asserted there before I drop them, and the same goes for the elevator bell. I rename both tests so the names say what remains.

For the elevator, deadsound is the wrong place to enter. Emillio's death animation fires EmillioDeath, so I send that message. This means Emillio must be a live part and no longer a disabled component, or SendMessage would reach a disabled script. ElevatorAction can then simply be a disabled component. I send the death before any enemy is near, which checks that Back_Music_BAD starts on its own. The PRISL body at 20 then still has to pull Back_Music down to about 0.15, and the doors still have to fade things afterwards.

The parking test gets the real chain. A PlayerMovement hero starts at -20 and a PlayerHeadManager zone sits at -10, pointed at the parking music, with a dead guard and a death point. A real ElevatorDoors zone sits at 0, with both door bodies, an end point at 0.5, the black image, the other elevator, the player and a door sound. I first assert that MonsterSound is silent. After I move the dude to -10 and run a tenth of a second, the sound must be playing and MonsterIsAwake must have been consumed back to false. Then I move him to 0 and press, and the doors open for about a second and close. After 1.1 seconds the horror music and SKRIPKA must be stopped and the guitar playing. The service elevator gets an OpenCloseSound source, since its OpenClose event probably plays one, and I send OpenClose rather than setting closed. The guitar should settle at 0.8 within two seconds.

The edge cases are mostly about timing. The door press has to land while the dude stands in the zone, and 1.1 seconds has to cover the open-then-close span. The monster check needs the head manager's trigger to fire within 0.1 seconds of the move. The early assertion that MonsterSound is silent rules out the sound starting on its own.

Alongside this, the broken-panel test in the devices tests duplicates the localized conversation test, so it goes. Its extra checks move into the surviving test: both button sounds playing, SITTING_AND_THROW still off after 0.2 seconds and on after 0.4, and the panel closed. The blue jacket well test should send BLUE_JAKET_UP's real Breathe event instead of setting Starttalk. All of these follow the same rule of firing the real event and not the flag it sets.